When a hub has more than one pairing home-control device, the FAQ text downloaded for one device gets stored on the wrong one. Every completed download lands on whichever pairing device comes first in the list. So a device that already has its FAQ can have it overwritten, and the device whose FAQ was actually requested never gets one. Each downloaded FAQ should end up on the device it was fetched for. Other devices' FAQ content should be left alone, so the FAQ links shown for each device are correct.

Today the dashboard view model starts a WebClient download per home-automation device, using ManufacturerCache.GetFAQUrl with the device's manufacturer, model and the active remote's OriginalProductIdentifier. When the download completes, Device_FaqClient_DownloadStringCompleted does not know which device it was for. It looks up GlobalState.HomeAutomationDevices.FirstOrDefault with IsHCPairingDevice and writes e.Result into that device's FaqContent. With a Hue (FAQ already loaded) ahead of a LIFX (not yet loaded), the LIFX's FAQ overwrites the Hue's, and the LIFX stays null.

The cleanest fix is to pass the device as the userToken to DownloadStringAsync and read it back from e.UserState in the handler. That ties each completion to its request without extra bookkeeping. I could instead search the list again by manufacturer and model, but that breaks when two devices share them, and a dictionary keyed by client adds state for no benefit. I keep the existing guards: a null device, an error, or an empty result only logs and stores nothing. I also keep the unsubscribe from DownloadStringCompleted. The comment above the lookup needs to say the content goes to the device the download was asked for.

The test signs in with HOME_CONTROL and HCRemote capabilities, sets mode 3, and adds the two devices. It writes a LIFX.html file into a temp folder and points /martiniWeb/DocumentServiceUrl at it through a file URI. I'm assuming the template's first slot is filled with the manufacturer, which is probably how GetFAQUrl builds it. The test then selects the only activity and waits until either device's FaqContent changes. It asserts that the Hue keeps "Hue FAQ" and the LIFX gets "LIFX FAQ". It resets HomeAutomationDevices afterwards.